When an update script is split into batches at GO, any non-ASCII character in the script comes out as '?'. Unicode string literals and object names such as N'Café Ω' are silently corrupted before they run. The batches should carry the script text exactly as written.

Right now the batch-splitting code in Data.PrepareScript turns scriptItem.Script into bytes with Encoding.ASCII.GetBytes. It wraps those bytes in a MemoryStream and reads them back line by line through a StreamReader. ASCII cannot represent anything above 0x7F, so every such character becomes '?' before the reader ever sees it. The comment above that line even admits it. The fix is to encode with UTF-8 instead. It is lossless for any .NET string, and a StreamReader with no explicit encoding probably detects and decodes UTF-8 by default, so the round trip returns the original characters. I could drop the byte round trip and read the string with a StringReader. But switching the encoding is the smallest change and leaves the line-reading loop alone.

UTF-8 bytes from GetBytes carry no BOM, so no stray character should appear at the start of the first batch. The existing split test should change its last batch to something like SELECT N'Café Ω'. It should then assert that this batch arrives unchanged, while the GO handling and the progress messages stay as they are.